The Core assembly's resource accessors lack the strings needed for scanning a device address range and reporting its progress: a range label, a scanning status, progress text, the address being scanned, and the count of devices scanned. Without them, the scan feature cannot display localized text. Add these strings.

The Core Properties resource class exposes each string as a static property that calls ResourceManager.GetString with the key and Culture. Examples are SetOnlineParameterReadProgressMessage and SetOnlineParameterSaveProgressMessage. Nothing there covers a device scan, yet the scan UI needs text for the range, the "scanning" state, progress, the current address and the number of devices scanned. I follow the same pattern rather than hard-coding strings in callers, so localization keeps working through Culture.

The keys Range, Scanning, ScanProgress, ScanAddress and NumOfDevicesScanned must also exist in the matching Resources.resx. If a key is missing, GetString probably returns null and the UI shows blanks. ScanProgress and NumOfDevicesScanned may be format strings, so their placeholders need checking against callers. The DataAccess side gets the range validation errors alongside this. A test should resolve each new key to a non-null string under the default culture.